The victory chest method that slider code reads is named as if it returns the remaining-time percentage, but it returns elapsed time over total unlock time. Its name should say what it returns, so callers stop misreading it and no longer depend on a comment to correct the name.

GetRemainingTimePercentage divides TimeSinceUnlockStarted by TimeToUnlockFromDefinition, both in milliseconds. That is an elapsed fraction, not a remaining percentage, and it can exceed 1 once the chest is ready: 90 s of a 60 s unlock gives 1.5. The comment inside it admits the name is wrong. Because the name misleads, one slider comment already describes its 0.40 example as "remaining" when the value is elapsed. Flipping the math to return 1 minus the fraction would match the old name, but every slider adds a small prefill to this value and expects the bar to grow as time passes. So I keep the math and rename the method to GetElapsedTimeFraction. "Fraction" is more accurate than "percentage" because the value is on a 0–1 scale, not 0–100.

Every caller must move to the new name. I know of three slider updates in components that each add a prefill offset (0.01f or k_TimerSliderPrefillValue). I also fix the "0.40 remaining" comment to say "elapsed" and trim the method's own comment so it no longer excuses the name. The project-wide search for the old name still needs to be done to confirm nothing else calls it. A test should check that the value at half the unlock time is 0.5 and that it goes past 1 after the chest is ready.